When a stored spouse SSN is shorter than 9 characters, loading the record throws. The error is logged and the rest of the load is skipped, so the remaining fields are not populated. A short value should just show as stored, and the load should finish normally.

Right now the formatting branch looks only at txtSpouseSSN.JALVOTIXText.Length. If the length is exactly 11, the value is treated as already dashed and the groups are taken from 0, 4 and 7. Every other length falls into the else branch, which slices bare digits at 0, 3 and 5. A value with fewer than 9 characters makes Substring throw there. The surrounding catch logs it, and everything after that point in the load is abandoned. One odd stored SSN therefore costs the user the rest of the record.

The narrowest fix is to guard the else branch with a length of at least 9, so 9 and 10 still format as before and anything shorter is left untouched. I'd rather not wrap the slicing in its own try, because that would hide the case instead of stating it. The comment needs updating to match. The retype box is filled from the result inside that branch, so for short values it probably isn't set there; that still needs a look. A test should load an 8-character value and confirm the text is unchanged and later fields still load, and confirm that 9- and 11-character inputs still format the same way.